The XML doc summary on Send is a multi-line sentence that mixes the common case (a no-argument public method) with the optional PATH METHOD ARG form. The tooltip should give the plain case in one line, and the argument detail should stay with the code that handles it.

Send takes a string that names a path and a method. It first calls SplitArgument on the string to pull off an optional trailing argument. Then it splits the rest at the last space into the path and the method name. The summary now runs over two lines and tries to say both things at once: a public method with no argument, or with the one after it when a wired call or an animation event passes it. The result reads awkwardly in IntelliSense, and the part about the argument is really about the SplitArgument call, not about what a button does.

I'll cut the summary down to one line about the no-argument public method on the object's behaviours. The PATH METHOD ARG note becomes a line comment right above SplitArgument, where a reader of the code meets it. I could keep it in the summary as a remarks element, but this is an implementation detail, so the inline comment is enough. Behaviour does not change, so nothing needs testing beyond the build still compiling.